The log file monitor has to work when it is started before the log file exists. Often the application has not written its first line yet when monitoring begins. Today those early lines can be lost. Once the file appears, its lines should be reported.

The monitor tests already cover appending lines to a file that exists and writing a partial line that is finished later. None of them starts LogFileMonitor on a path that does not exist yet. That case is common in practice: the viewer opens before the application has created its log. I need to confirm that Start does not throw or give up when the file is missing. It should keep watching, then read from the beginning once the file is created, so the first line comes through OnLine.

The test starts the monitor on a missing "later.log" inside _folder and sleeps so the monitor is running before the file exists. It then writes "first\n" and spins up to 5000 ms for a line. It asserts exactly one line, "first" plus Environment.NewLine, matching the normalisation the other tests expect. Stop runs before the assertion so no polling is still going on. The test should fail if the monitor starts reading partway into the new file, because then the line would be missed, and also if it reports the line twice.